The tests for the service request info viewer cover linked requests, but nothing exercises the viewer's inspection log or its resolve action. A user can add a log entry from the viewer, save it, and later delete it from the log grid. They can also open the resolve screen from the viewer, pick a resolution code, and expect the viewer's request to show as resolved. If either flow breaks today, no test notices. I want tests that check each flow end to end, so regressions in these common workflows are caught.

The existing tests in this class build a request through the SR lookup applet with NewRequest, then open it with OpenViewer. ALinkedRequestIsListedAndUnlinked uses the same pattern. Each rule is run by button name and rule name through RunRule, and any child applet that opens is reached through ActiveChild. The two missing flows fit this pattern, so I'll add two tests alongside the linked-request one. I won't build new fixtures, and I won't call the business objects directly, because going through the applet rules is what exercises the real viewer wiring.

For the log test, I seed the gdInspectionLog grid's client state first. The delete rule probably reads DeletedKeys from that GridState, and its KeyColumn has to be CustomerLogKey to match the log's key. Then I run AddInspectionLog and take the child applet. I fill in the ServiceRequestLog component's LogType code and Comments, and run UpdateInspectionLog. After that the viewer's ServiceRequestLogs collection should hold exactly one entry. To delete, I put that entry's CustomerLogKey into the grid's DeletedKeys and run DeleteInspectionLog with no button name. The collection should then be empty. That pins down both the save and the removal paths against the same viewer instance. I use distinct request prefixes ("LOG" and "RES") so the records don't collide with other tests.

For the resolve test, running CallResolveRequestApplet should open a child applet whose type full name is Welririx.CRM.ResolveRequestApplet. Checking that confirms the right applet is wired to btnResolve. I set the child's ServiceRequest Resolution code to "FIXED" and run UpdateServiceRequest. The point to assert is that the viewer's own ServiceRequest component reports IsResolved afterwards. That would show the viewer reloads or refreshes its request after the child closes, and doesn't keep stale state. Whether "VISIT" and "FIXED" exist as codes in the test database still needs a look.